The ONLINE connection status in the Cloud Connector Akka code reports itself as unsuccessful, the same as UNKNOWN, CLOUD_CONNECTOR_DOWN and OFFLINE. Anything that checks the success flag therefore treats a connected Cloud Connector as failed. ONLINE should report success.

In ConnectionStatus, each static instance gets a numeric value, a name, a success flag and a description. UNKNOWN, CLOUD_CONNECTOR_DOWN and OFFLINE are all built with false, which fits because none of them means the connector is reachable and linked to the Remote Portal. ONLINE, whose description says the connector is connected with Remote Portal, is also built with false. That looks like a copy-paste slip. As a result, any caller that branches on the success flag cannot tell ONLINE apart from the failure states.

The fix is to pass true as ONLINE's success argument and leave its value of 3, its name and its description alone. The default constructor, whose summary says it leaves Success at false, still fits the other states and needs no change. I should look at callers that may have worked around this, for example by comparing against ONLINE directly, because they would probably keep working. A test should check that only ONLINE reports Success as true and that the other three stay false.